The payment window code is hard to read and maintain. The extended constructor uses cryptic parameter names, local names such as the QR graphic variable and the polling counter say nothing about their purpose, and the closing handler carries a name that has nothing to do with this window. The close button handler is marked async but never awaits anything, which draws a compiler warning. Fully qualified threading calls add clutter. I want clear, consistent names and that noise removed, with the window behaving exactly as it does now, so later payment-flow fixes are easier to review.

The PaymentWindow extended constructor takes `q`, `aU` and `_action`, chains to the parameterless constructor, and assigns them to the `qrCode`, `uploader` and `action` fields. I want the parameters named after what they hold. Once they share the field names, every assignment has to be qualified with `this.`. The one that needs the most care is `action`. The parameterless constructor has already set the field to `EnumTelCellSending.Bill`, so an unqualified `action = action` would quietly leave the field at Bill and break every non-bill flow. The subscription to `ObservableEventsHelpers.DisplayNotifyChanged` wraps `DisplayNotifyChangedSubscribe` in a lambda that only forwards its argument, so a method group does the same job. That only compiles cleanly if the method's signature matches the expected delegate and isn't overloaded, and I should confirm that.

In the content-rendered handler, the QR bitmap lives in a local called `qrCode1`, which sits right next to the `qrCode` field and is easy to misread. `qrCodeGraphic` says what it is. The polling loop's `iCntr` becomes `attempt`. The loop itself stays as it is: it breaks when `isFinished` is set or the counter goes above 40, and it waits 2500 ms before and after republishing the "send request to host" notice. I'm only changing names here, not the retry limit or the timing.

`System.Threading.Tasks.Task.Run` and `System.Threading.Thread.Sleep` can be shortened to `Task.Run` and `Thread.Sleep`, provided the file imports `System.Threading` and `System.Threading.Tasks`. I need to check the using directives. The cancellation token source `_ct` probably means `System.Threading` is already there. I also need to make sure no other `Task` or `Thread` type in scope would make the short names ambiguous.

`CcvWindow_OnClosing` looks like a name carried over from another window. I'll rename it `Window_OnClosing`. The handler is almost certainly wired from the window's XAML `Closing` attribute, so that markup has to be updated at the same time. Otherwise the build fails, or the handler stops being attached and closing the window no longer cancels `_ct`. That would leave the polling loop running until its attempt cap.

`btnClose_Click` is `async void` and, as far as I can tell, just calls `LocalInvoke(this.Close)` without awaiting anything. Before dropping `async` I'll read the whole body to be sure there's no `await` further down. Without one, the method already runs synchronously and any exception surfaces the same way, so the only effect is that the warning goes away.

This is a pure refactor, so testing is mostly about proving nothing moved. Automated coverage of a WPF window is awkward. At a minimum the build should succeed, and a smoke run should check three things. First, a window built with a non-Bill action keeps that action. Second, the QR image still renders when the setting is on and there is no buyer. Third, closing the window, whether by the button or the title bar, stops the status polling. If the constructor can be reached in a test, asserting that all three fields are stored would pin down the shadowing risk directly.